The bid-opening list module no longer builds against the shared price library. The create-opening-list form still refers to enum members that the library's price-table-type, step-type and subject-item enums no longer have, and sibling forms in the module have the same problem. The form should use the library's current names so the module compiles and keeps the same behaviour. Choosing a style, reopening a saved table by its two-digit type code, and building master-detail sub-tables must all work as before, and tables saved earlier must still open.

The create-opening-list form does three jobs. It tracks which embedded editor is active through _currentPriceStepType. When a saved table is reopened, it compares the stored PriceTableType string with the enum's integer formatted as "00" to choose the editor. When a style has just been picked, it branches on PriceTableType from the select-styles form. Throughout, it uses member names such as PriceTableTypeEnum.SingleOpeningList, MultiplyOpeningList and MasterDetailsEditTable, PriceStepType.None, MultiSingle, SingleOpeningListEditTable and MasterDetailsEditTable, and SubjectItemDefaultEnum.WithBQ. The library it references, WELRITEC.BidPriceLibrary.Enums, now names these differently. That is why the form fails to compile.

The fix is to map each old member onto the library's member, without altering any control flow. For PriceTableTypeEnum, single becomes SinglePrice, multiple becomes MulPriceSum and master-detail becomes MasterDetail. SubjectItemDefaultEnum.WithBQ becomes itemizedPrices. The step type needs care, because the old names were misleading. The single-lot branch set MultiSingle and the multi-lot branch set SingleOpeningListEditTable. I will map by which editor is actually embedded, not by the old name. The single editor gets BidOpeningListForm, the multi editor gets MulBidOpeningListEditForm, master-details gets MasterDetailsViewForm, and the select-styles screen, which was None, gets SelectStyleForm. That last one covers the field initialiser, the fallback branches and _frmBidOpeningList_ForwardEvent.

I could keep a local copy of the old enums, or add aliases, instead of renaming. I prefer to use the library enums directly. The select-styles form, the multi-price edit form and the price-item form are being moved onto the same names: SinglePrice, MulPriceSum, Default, device, defaultType, totalTable, defaultTable, and the lower-case ValueTypeEnum members. Two parallel vocabularies would just drift apart again. Those sibling forms also need their using lines and aliases adjusted, for example for MulPriceFileItem and PriceItem, and the grid builder type they construct.

The risky part is persisted data. Type codes are stored as integers, so renaming is harmless only if SinglePrice, MulPriceSum and MasterDetail have the same integer values as the members they replace. I still need to check the library definitions. SubjectItemPriceTableType is different: it is stored with Enum.GetName, so new master-detail tables will now save "itemizedPrices" where older ones have "WithBQ". Code that reads it back, such as the Enum.Parse on row types when building sub-tables and the comparisons in the multi-price edit form, would probably throw on, or mis-handle, values saved under the old names. I need to look at whether existing saved files carry those old names and whether the load path needs a mapping. The sub-table PriceTableType written in CreateMasterSubBPTI also relies on MasterDetail keeping its integer value.

Everything else stays as it is. The constructor-built editors are still reused for master-details, the single editor is still recreated with its ForwardEvent and SingleOpeningListFinishEvent handlers on every entry, and template copying still uses the same paths. Anything that later switches on _currentPriceStepType, such as back and next handling elsewhere in the form, must match the new step names. The compiler will catch those references, but I want to read through them to confirm each branch lands on the editor it names.

Tests should pin down several things. A saved table whose type code is SinglePrice, MulPriceSum or MasterDetail formatted as "00" opens the matching editor and sets the matching step. An empty type code, or a missing grid file, falls back to the select-styles screen with SelectStyleForm. Sub-tables created for a master-detail table carry the MasterDetail code. Loading a master-detail table saved earlier either still opens or fails in a way we decide on deliberately.